The discount on a protobuf message in the sylefen namespace is a whole-number int, so fractional discounts, such as a lab skin sold at a partial price, cannot be carried. The field should hold fractional values so client and server agree on the real discount.

Today the `discount` property at field 7 is an int, serialized with DataFormat.TwosComplement and defaulting to default(int). Any fractional rate gets truncated or has to be encoded some other way. I'm making the backing field and the property a float and the default default(float). A float can't use TwosComplement varint encoding, so the data format becomes FixedSize, which writes a 32-bit fixed value. That changes the wire type for tag 7, so every peer that reads or writes this message has to use the same definition. The .proto source and any server-side counterpart probably need the same edit.

I'm keeping the tag number and the name so the field still lines up by tag. Callers that assign or read `discount` as an int need a look: int-to-float assignments compile implicitly, but reads into int variables won't, and price math may now round differently. A test should round-trip a fractional discount and check it survives. An end-to-end lab flow that checks skin prices would catch any mismatch.